In the edit-layout rename handler, the result of the layout name check is stored in a variable called `resp1`, which says nothing about its meaning. Readers have to look up `VerificaNamingLayout` to understand the branch. The variable should say that it holds whether the new name is valid, and behaviour must stay the same.

The handler checks that `Session["userId"]` is a `Guid` and creates a `PreferenzeReportController`. It then calls `VerificaNamingLayout` with the text from `TextBoxNameEditLayoutWindow`, the user id, `current` and `TipoReport.WebClientMainPageLayout`, and keeps the boolean result in `resp1`. When that flag is true, it sets `selectedLayout.Codice`, saves through `PutPreferenzeReport` and hides `EditLayoutWindow`. The name `resp1` is generic and hints at a numbered sequence of responses that isn't there, so the `if` is harder to read than it needs to be.

I'm renaming the local to `isValidName`, which reads naturally in the condition. It is a purely local rename: the variable is declared and used only inside this block, so nothing else in the file or project refers to it. No logic changes, so there is no new edge case. Nothing new needs testing beyond a build and the existing rename behaviour staying as it is.